The report viewer window has no localized texts: its title, its save-as-PDF button and that button's tooltip don't follow the user's chosen language. The viewer's own built-in controls have no texts of their own, so users of non-English languages see untranslated or empty labels. These texts should come from the language engine like every other form's.

This module already holds one routine per form, such as the one that ends by setting frm.btnOK.Text, each reading strings from liLanguageEngine.GetListItem. The report viewer form has a title, a cmdPDF button and a tipPDF tooltip, and its Load handler calls SetFormReportViewerLanguageValues, but that routine doesn't exist yet. I'll add it here in the same shape as its siblings. The languageID passed to the viewer's constructor only chooses the renderer viewer's own interface language, so it can't supply these texts.

Unlike the older routines, which pass literal GUID keys, I'll use named keys on clsLanguageClient: Form_ReportViewer_Title, Form_ReportViewer_PDFButton and Form_ReportViewer_PDFToolTip. Those keys and their entries in the language data still need adding, or still need checking if they already exist. The tooltip has to be set through tipPDF.SetToolTip on cmdPDF, because a Button has no tooltip property of its own. A test should check that after Load the three texts match the engine's values for the current language.